The type definition files are cluttered with explicit casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)48, (byte)8 and (ushort)0. Some files go further and write (global::System.UInt16) and (global::System.UInt32). The style differs from file to file, and the noise hides the values that matter (type codes, alignment, size, offset), which makes the files harder to read, review and diff. I want these arguments written as plain literals in one consistent style across all the definition files, and the attribute values seen at runtime must not change.

Every use of these two attributes spells out the parameter type of each number, except one bare offset of 40 in the tuning record file. The class attribute gets ushort for the first argument, byte for the second and ushort for the third. The field attribute gets ushort for the first and last arguments, and its offset is written with a u suffix, with a full System.UInt32 cast in the cameras file, or as a bare 40 in the tuning record file. Those casts add nothing. C# converts a constant int expression to ushort, byte or uint implicitly when the value fits, and every value here fits. The largest ushort values are 24742 and 18468, below the ushort limit, and the byte arguments are only 8 and 16. I remove the casts and keep the literals. I leave the u suffixes alone, and the (global::System.Type)null casts stay too, because this cleanup covers only the numbers.

I keep the attribute constructor signatures as they are rather than widening the parameters to int. Whatever reads these attributes back probably expects the current types, so a narrower stored type has to stay. The real risk in dropping the casts is overload resolution. If either attribute has a second constructor taking int or other wider types, the bare literals could bind to it, or the call could become ambiguous. Before touching every file I need to check the constructors on both attributes.

Beyond the shown files, many more definition files share this pattern, and they all need the same treatment so the style ends up uniform. A test should build the assembly and read the attributes on a few representative types through reflection, for example SpawnRateModifier, CapsuleAimAssistTargetShapeParameters and DroidCompanionScanComponentData. It should confirm that each argument keeps its value and its runtime type (UInt16, Byte, UInt32). The nonzero trailing argument on ParamsPerLevel, 18468, is worth checking in particular.